The Office printing tests mostly reach inside MenuToOffice. They build DBB_PMENU rows by hand as DataTables, set _printInfo fields and call the Word and Excel controls step by step. A passing test therefore says little about what a user gets from a grid's 帳票 menu. The one end-to-end test also rewrites PRINTOUT on the shipped menu rows 101 and 102, then resets it afterwards. The tests should instead drive output through the grid's context menu from real DBB_PMENU rows, without touching the shipped entries. They must still cover Word slot filling and Excel page layout, and blank printing should be checked where users actually choose it.

Today most of the file works on a MenuToOffice built around a synthetic DataTable named DBB_PMENU. It calls SetGlobalParam and then drives _wordControl.Open/Fill/Output or _excelControl.CopyPage/Fill/Output directly. This tests the pieces but not the wiring. The grid's ContextMenuStrip has to find the entry, pass the selected or all rows, and apply MATOME, SLIST and LISTROW from the stored row, and none of that is exercised. The only test that goes through the menu works on SIDs 101 and 102 through SetPrintOut. A failure partway leaves the shipped data changed unless the finally block runs.

My plan is to make every test go through the UI the way a user does. Test-owned rows go into DBB_PMENU in SecondaryUse.db with SID 900 and up, and Dispose deletes everything from 900 on. A MenuRow helper writes one entry with fixed COLUMNS and PARA of @PTNO@ and @NAME@, PRINTOUT 1, and the given APP, SLIST, GLIST, MATOME, OPTIONS and LISTROW. Patients builds the Succession03 view in a tab of a MainForm that the fixture owns. It fills the view from T_SAMPLE and optionally selects rows in FullRowSelect mode. Menu shows and closes the context menu so its items exist, then clicks the title in the 帳票 group, or at the top level if the group has none. Creating and closing the MainForm in the constructor and Dispose replaces the per-test try/finally. I will also drop the no-longer-needed usings for System.Data, OfficeWorker and UseDBAccess.

The existing Word/Excel test keeps its assertions but loses SetPrintOut. I still need to check that the shipped rows actually print, rather than just show the document, when PRINTOUT is left alone. Otherwise "患者票(Word)" would put nothing in the print folder.

Slot filling with MATOME 1 currently asserts that Fill returns false when no slot is left. I would rather pin the behaviour the user sees. I will write a template with two "@PTNO@ @NAME@" paragraphs into the print folder and run it over all three sample patients. I expect two documents. The first should hold 0001 and 0002. The second should hold 0003 with its unused slot blank, which the text check shows as "0003 鈴木 一郎\n ". Because the template itself sits in the folder, the check must leave it out of the printed files.

For Excel I will add two rows over Report.xlsx with SLIST 2 and OPTIONS "@@NO@@,患者番号". One has LISTROW "2,25,5" and the other "2,0,5". With three patients and two per page, the first should give a single workbook: page two's header at B27, the "No" heading at A30, and row 3 with 0003 at A31/B31. The second should give two workbooks, with the last row numbered 2 at A7 of the first and 3 at A6 of the second. Between the two menus I will delete the first book so that Printed stays unambiguous.

Blank printing goes to the report screen tests, where SetBlankPrinting is actually chosen. There the check is that the "患者票(全員)" output gives three documents whose body reads the template text with empty values. The test that read a printer alias from the ini and checked that shown documents are not printed relies on poking _printInfo directly. It does not fit the menu-driven style, so I will drop it here. Whether that behaviour is covered elsewhere still needs a look. The strPrinterRep2 reset in Dispose goes with it.